The account object's members that say which kind of account is active and where its databases live have terse names (qAcoKnd, qFolEvr, qFolSkl). Every database-path lookup repeats them, so readers have to decode them. They should carry readable names, and the path each account kind resolves to should stay exactly as it is.

Today each database routine builds its path the same way. It reads AppModule.Account.qAcoKnd, and for "evr" it prefixes qFolEvr to the file name from GetDatabaseFileName, while for "sky" it prefixes qFolSkl, or qFolTmp in some routines when converting. Any other kind leaves the path empty, and the comments say that empty path still goes on to the open. I am renaming the members to Kind, EvrFolder and SkeletonFolder, so every reference across the exporter modules has to move with them. Here that means the two Select blocks, and the same goes for the sibling partial files.

I am keeping this a pure rename: the Select Case structure, the empty-path fall-through for unknown kinds, and qFolTmp for the "sky" conversion case all stay untouched, so behaviour can't drift. The declarations on the account type and any other callers still need a check so it compiles. A test should confirm that "evr" and "sky" build the same paths as before and that other kinds still give an empty path.